When the validation resources run under a non-invariant culture, issues built in the validation helpers are meant to carry two texts: a localized Message and an InvariantMessage in the neutral language. Today InvariantMessage often comes back in the same localized language as Message, so logs, telemetry and support tooling that rely on a stable culture-neutral text get translated strings. InvariantMessage should always hold the neutral-resource text, whatever the thread's UI culture. This applies to every such helper in the shared and plugin validation code.

Each helper in this file builds a ValidationIssue with a localized Message, a ValidationCode, a ResourceKey and the resource file and group names. It then checks whether Globalization.ValidationIssue.Culture is the invariant UI culture. If it is not, the helper fills InvariantMessage by calling Globalization.ValidationIssue.ResourceManager.GetString with the key string. The idea is that the caller gets both the user-facing text and a language-neutral copy.

The problem is the one-argument GetString overload. It resolves against the current thread's UI culture, not against the invariant culture. So under a localized UI culture that has satellite resources, the lookup returns the translated string, and InvariantMessage simply repeats the localized text. The condition guarding the assignment is exactly the case where this goes wrong. In that branch the culture is known to be non-invariant, so the default lookup is almost certainly not neutral.

The direct fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString. ResourceManager then skips satellite assemblies and returns the neutral resource text. I am choosing this over two other routes. One is to read the typed resource property after temporarily setting the resource class's Culture. The other is to swap CurrentUICulture around the call. Both mutate shared static or thread state just to read one string, and they risk leaking the culture change if something throws. The explicit culture argument is local and has no side effects. I am fully qualifying the type so no using directive has to change. I am leaving the guard condition, the ValidationCode, the ResourceKey and the existing comments as they are. The note about the key string drifting from the typed property still applies, because the lookup is still by string.

On edge cases: these helpers call GetString without any Format step, so a missing key still yields null rather than an exception. Passing the invariant culture does not change that. If the neutral resources lack a key that only a satellite defines, the result will now be null where it used to be the localized text. That is probably more honest, but it is worth a quick check that the neutral .resx covers every key used here. When the culture is already invariant, the branch is skipped entirely, exactly as before. Every call still returns a new instance, so callers that modify the returned issue are unaffected.

The same pattern appears in the plugin validation files, and they need the identical change. Some of them use the extension-method guard and others the static IsInvariantUICulture call. Any other generated or hand-written issue builder that calls the one-argument GetString for InvariantMessage should be found and updated the same way, so that no helper is left returning localized "invariant" text. If these files come from a template or generator, that source probably needs the same edit, or the fix will be overwritten.

A test should set the resource class's Culture and the thread's CurrentUICulture to a culture that has a satellite translation. It should then build one of these issues, for example the auxiliary-database or resolution-level ones. It should assert that Message is the translated text and InvariantMessage equals the neutral resource string, and that the two differ. A second case should keep the invariant culture and confirm that InvariantMessage stays unset. A third check could confirm that a key missing from the neutral resources yields null rather than throwing.